The Withdraw Funds form accepts a submission when the first name is blank as long as a last name is filled in. The error text appears under the first-name field, but the request goes out anyway. Separately, when saved withdrawal details are loaded, the country label shows the saved state instead of the saved country. Both should be fixed: a missing first name must stop the submission whatever the last name holds, and a returning user should see the country they saved. Otherwise users can send incomplete names and see a misleading address.

In the submit validation, the last-name branch assigns its result to `firstname`. The first-name check runs first and may set `firstname` to false and show COMMON_LABEL_VALIDATE_WITHDRAW_FULLNAME in `validFirstName`. The last-name check then overwrites that flag with its own outcome. With a last name present, `firstname` ends up true. The nested gate under `amtuwd` then passes the name step, and the request is built even though the first-name label is still showing an error. The comments even say that the last-name check only counts through `firstname`. The loading code has a simpler slip: `selectedCountry.text` is set from `afdRes.WtdDetails.State`.

The fix is to give the last-name check its own flag, `lastName`, and have the submit gate require `firstname && lastName`. I considered folding the last-name result into `firstname` with an AND. That would work, but it keeps two unrelated checks sharing one name and would be easy to break again. A separate flag matches how the other checks such as `street1`, `city_`, `zip_` and `validPhone` each keep their own result. I also need to make sure `lastName` is a field or local that the submit code can reach. The outdated comments near both spots should go. For the country, the label should simply read `WtdDetails.Country`. The state label is already filled from `State`.

The edge case I care about is a last name typed and a first name left blank. That is exactly the case the overwrite hid. The reverse case, a first name with a missing last name, was already blocked, and the separate flag keeps it blocked. The `Debug.Log` line still prints `firstname` but not `lastName`. That is harmless, so I leave it alone.

The test in MoneyTests should cover this directly. It fills every address line except the first one, which is probably the first-name entry, and submits. It then checks that the first-name validation text is shown and that no alert opens. Next it types the missing line and carries on with the existing over-limit, under-minimum and successful withdrawal steps, so the view indexes move up by one. The count of "/funds/withdraw/complete" calls must stay at 2, which shows the blank-first-name submit never reached the server. Finally, after the successful withdrawal, the test opens Withdraw again and checks that `selectedCountry` shows United States, the country from the saved address.